The example host drives the game much like a player would, but it gets some things wrong. A click or press on a name can land on a hidden object that shares that name. This happens, for example, when the event overlay and the quit menu both hold a rejectButton. The quit menu prefab also lacks the buttons the real one has. After a move, whatever the move opens has not set itself up yet when the next move or check comes. The host should find the button the player actually sees and should leave the game in the state a player would see.

Right now a "click" or "press" move resolves its target with GameObject.Find on the name. After each move, the host runs a single EngineLoop.RunFrame unless the application has asked to quit. Prefabs are registered with an optional script and an optional "Actions" label child, and nothing else. So the registered QuitMenuOverlay is an empty object carrying CQuitMenuGameOverlay. It has no quitButton and no rejectButton, although the real menu has both.

These tests need to reach week 2, where the event overlay's rejectButton exists but is hidden, and then open the quit menu. With that setup, the same name occurs more than once. GameObject.Find probably returns the first match whether or not it is active, so a click on rejectButton could go to the wrong one. UnityEngine.Object.FindObjectsOfType here gives only the shown objects. I will look up the target there first and fall back to GameObject.Find only when nothing shown carries the name. The fallback keeps moves that deliberately target something not yet shown working as before. I could give the buttons unique names instead, but that means touching the game's prefabs and scripts to suit the host, which is the wrong way round.

For the quit menu, I will add a params list of button names to Register. It creates an empty child per name under the prefab. These are only the buttons the script does not look up itself, so quitButton and rejectButton sit there as plain children. A test can then show that the shown rejectButton wins over the hidden one in the event overlay. Because of params, every existing Register call stays valid.

On frames: the move's own frame often only opens an overlay or screen. The newly opened thing needs another frame to run its setup before it looks the way a player sees it. I will run up to two frames and stop early if quitRequested becomes set, so a quit inside the first frame does not run a second one. The class comment and the comment on the run method change from one frame to two. Tests that counted on state right after a single frame need a look. "press" already runs a held frame of its own before the two.

The tests should cover several cases. In QuitMenuGoesBackToTheTitleOrQuits, the setup should be week 2 with the hidden rejectButton present. A rejected peace offer that drains FSA support should now end in the defeat ending, since the reject goes through AddCombatStats. Clicking accept or continue on the wrong kind of event should leave the event overlay up. Starting a new game should clear casualties and outcome counters. ToWeekTwo should set the regime's support high enough that no peace event appears by chance.